The trail fade engine, like the projectile engines next to it, reaches shared components through members with unreadable hashed names (the activation-state event accessor) and terse ones like `T` for the transform. These make the code hard to follow and review. The engines should use descriptive member names consistently, so readers can tell what each call does, with no change in behaviour.

In TrailFadeEngine, registering a trail node adds it to `_nodes` and hooks OnDeactivated onto the state-changed event of `trailNode.ixn`. It reaches that event through `__n0d12126d079d262999b14c21()`. Removal unhooks the handler through the same accessor. The reset path hides the projectile through `trailNode.ixp.T.gameObject`. The projectile visuals engine reaches the same event and transform members by those same names, and both projectile engines reach the transform member by that name. Because of that, the names are probably being changed on the shared component interfaces, and every caller has to move in the same step or the build breaks. For this file that means `GetStateChanged()` and `Transform`. The `ixm` members such as `__nf8b960a785991f84cffce757` and `__n03c64815015836dc3dc049e9` stay as they are, since those interfaces are not part of this rename. I am keeping the rename to the event accessor and the transform property rather than touching the node field names `ixn`/`ixp`/`ixm` too. That keeps the change mechanical.

The subscribe in the add path and the unsubscribe in the remove path must both go through the new accessor. If only one of them moves, OnDeactivated is either never hooked or never unhooked, and the node leaks. Other users of these interfaces beyond the engines I know about still need a search. A test should check that after a trail node is added and then removed, no OnDeactivated subscription is left. It should also check that a reset deactivates the projectile's gameObject while re-enabling the trail and disableOnHit objects, as it does now.